The daily charts get two things wrong. First, when a bucket has both carbs and exercise entries, the carbs bar's tooltip shows the wrong date range. This happens, for example, when a month is shown in weeks and both entries land in the same week. The exercise dates overwrite the carbs range, so the tooltip no longer matches the carbs it describes. Second, readings are plotted one slot to the left of the injection and medicine markers for the same time slot. Each bar's tooltip should show its own dates, and a reading should line up with markers in the same slot.

Today, when carbs are summed into a bucket of `_DateIntervalList`, the first entry sets `strFromDate` and `strEndDate`. Later entries move only `strEndDate`. The exercise loops do exactly the same thing on the same two fields. A comment next to the carbs assignment already admits this: whichever list is processed later replaces the range the earlier one set. Exercise is handled after carbs, so once both land in one bucket the carbs tooltip shows exercise dates. In the week view the two entries are probably in different buckets, so the bug stays hidden. In the month view, buckets are weeks, so they collide.

I could keep a single pair of fields and have exercise skip the write when carbs already set them. That would fix carbs but give the exercise tooltip the carbs range, which is just the same bug the other way round. A merged range would be wrong for both bars. The clean fix is to give exercise its own range. I'll add `strExerciseFromDate` and `strExerciseEndDate` to the interval data classes. Both definitions need them, since each has `exercise`, `strFromDate` and `strEndDate`. The exercise loops will write only the new fields, keeping the "first entry sets both, later entries move the end" logic. The exercise tooltip will read the new fields, while carbs keeps `strFromDate`/`strEndDate`. The other chart file has the identical exercise loops, so I'll change it the same way. Once the fields are separate, the stale comment about overwriting can go.

The second problem is where readings land on the X axis. In the point-positioning loop, bucket i starts at `i * MaxIntervalCount - 1`. The comment there says this is one slot before where `showMedicine` and `showColumn` start the same bucket. The X value is that start, plus the floored slot index, plus `_AxisOffsetValue`. So a reading and an injection in the same four-hour slot end up one position apart.

I could instead shift medicine and columns back by one. But those are the series everything else lines up with, and the axis labels probably follow them too, so moving the reading series is the smaller change. I'll use `i * MaxIntervalCount` as the start. The other file's `iPointXInterval` has the same `- 1` and needs the same fix. The worked examples in the comments must change with it. Bucket 1 with 6 slots of 4 hours starts at 6, and a reading 10 hours in lands at 6 + 2 + 2 = 10. A reading 9 hours into bucket 0 lands at 0 + 2 + 2 = 4.

The slot math is otherwise unchanged: whole days and hours only, minutes dropped, then floored. So a reading at 06:50 and an injection at 07:00 share a slot only because of how the slot boundaries fall, not because minutes are rounded. Bucket 0 used to be able to produce a slot one lower than the medicine series; now it starts at zero like the others. A bucket with exercise but no carbs must still get its exercise range set on the first entry, which the `exercise <= 0` check handles.

Tests should pin both fixes. For alignment, the first point of `InjectionSeries` should have the same X as the BG point read in the same slot, and the `MedicineSeries` point in the KET chart should share X with the matching `MPSeries` reading. For tooltips, take the carbs bar's tooltip in the week view, switch to month1 so carbs and exercise share a week, and check that the carbs tooltip is unchanged. This needs to be checked in both the BG and KET charts.